The J21 journey test only covers manual passport entry as a fallback after a scan, through the help button on the OCR details screen. Users can also enter a passport by hand straight from the dashboard, and that form asks for gender as a radio-button choice. The test should cover this direct manual route, including picking a gender, and still end with the passport verified.

Today J21 taps DashboardDocumentLayout, starts a scan with PassportMrz, taps button_help, and waits for OCRPassportDetailsActivity. It then asserts that documentNumber was prefilled as PA1234567 from the scan. That exercises the OCR correction screen, not a pure manual entry. The new flow taps enterManuallyButton on the dashboard, fills the same fields, and needs a gender, so the test should land on CapturePassportDetailsActivity instead.

The device script's plain "check ID" only toggles a CompoundButton and cannot pick an option inside a RadioGroup. So the host needs "check ID TEXT", which finds the child CompoundButton whose text matches and taps it, throwing if no such option exists. The screen dump also needs a RadioGroup case that lists each option with [x] or [ ]. That lets the test wait for gender [x] "Male", which confirms the tap took effect. Only then does it tick consent and tap next_button. The test should assert the screen name, then that the server logs the passport as verified, then that the dashboard shows Standard identity strength.